Advert coordinates from the advert list are read wrongly on devices whose locale uses a comma as the decimal separator. A value like "0.5" either fails to parse or comes out wrong, so adverts break or are misplaced for those users. The list's dotted decimals should read the same on every device locale.

Today AdvertData.parse reads x and y with float.Parse and no format provider, so it follows the thread's current culture. Under a locale such as German, "." is not the decimal separator. "1.25" is probably taken as a group separator and misread, or rejected with a FormatException, which per the doc comment aborts the whole parse. The advert list is produced elsewhere with dotted decimals, so its format is fixed and does not depend on where the app runs. I'll pass CultureInfo.InvariantCulture to both coordinate parses and note the dotted format in the doc comment. The int.Parse calls read plain integers, so I'll leave them as they are. Other float parsing in the project may need a look for the same problem.

A test should write a list with x="0.5" and y="1.25" and switch CurrentCulture to de-DE. It should then load adverts and check that the first advert's coordinates are exactly 0.5 and 1.25. It must restore the previous culture in a finally block so it doesn't leak into other tests.